When the mic compressor is enabled, the first moments of audio come out heavily attenuated and fade in, even for quiet speech far below the threshold. Quiet input should pass at just the makeup gain from the very first sample, so opening words are not swallowed.

In MicChain the compressor state `compEnvDb` starts at -90 dB. This field probably holds the smoothed gain applied by the compressor, in dB, rather than the input level. Starting it there means the chain begins with about 90 dB of attenuation. It then ramps toward unity only at the release rate, so the start of every session is close to silent. The natural resting value is 0 dB, meaning no gain reduction, and I start the envelope there. I could instead snap the envelope on the first sample or reset it inside `Configure`. Setting the initial value is simpler, though I still need to check whether any reset path also writes -90.

With this start, a loud first sample gets attacked down from unity, and a brief overshoot is the normal compressor behaviour. The test builds a chain at 48000 with a `MicSettings` that has `Comp` on and `Limiter` off. It feeds it 480 samples of 0.01 and requires every output to equal 0.01 times the linear `CompMakeupDb` gain, to 4 decimals. That test probably relies on the gate and AGC defaults leaving such a signal untouched. It also needs SoundManager.Core for `MicSettings`.